Two weld overlay segments in the V1_0R26 setup history compare equal whenever their first present member matches, even when other members differ. For example, two segments with the same FirstPoint but a different Center or Radius count as equal. Separately, CustomWeldOverlaySetup.GetHashCode can return different hashes for setups that Equals treats as equal, so hash-based lookups and deduplication misbehave. Equality should account for every member that is present, and equal setups must hash the same.

The segment Equals first rejects mismatched presence, such as IsCircle set on one side only. It then walks a nested chain: if FirstPoint is non-null it returns FirstPoint.Equals(other.FirstPoint) and stops, otherwise it moves on to SecondPoint, then Center, then Radius, then IsCircle. Only one member is ever compared. The fix is to compare each member that is present. A null or missing member is skipped, which is sound because the presence checks above have already ruled out a one-sided value. I keep the approximate Radius comparison through Comparison.AreApproximatelyEqual. The same first-match pattern exists in the other setup history versions (R27, R29, R30, R33), and I am fixing them the same way so the versions stay consistent.

For GetHashCode, the current hash mixes Width, Thickness, Scale, Rotation and the translation and scale fields, but the other members are compared with a tolerance. Setups within tolerance can therefore hash differently, which breaks the hash contract. Segments is also hashed through the collection's own GetHashCode, which for an array is probably reference-based. Rounding or quantising the values would still split near-boundary pairs, so I hash only Segments.Length, with 0 when Segments is null. That is weak but correct, provided Equals really requires equal segment counts; I still need to confirm that. Tests should check that segments sharing FirstPoint but differing in Center or Radius are unequal, that setups differing within tolerance share a hash, and that a null Segments hashes to 0.